Resetting a free-text annotation edit misbehaves when editing never actually started. That happens when there is no document context or no free-text annotation. Reset also breaks if the document context has gone away by the time it runs. Separately, the on-screen text editing view is wider than the text area by the margin on both sides but not taller. Reset should be harmless in these cases, and the editing view should get the margin on all four sides.

Reset reads DeleteMarkupOnReset before calling base.Reset, then does its cleanup. At the end it assigns m_oAnnotationFreeText back to DocumentCanvas.DocumentContext.ActiveAnnotation whenever the markup was not deleted. Init can return early, probably when there is no document context or no free text. In that case m_oAnnotationFreeText stays null, so Reset works on state that was never set up. The cleanest fix is an early return when m_oAnnotationFreeText is null: nothing started, so nothing needs undoing. The context can also be gone by the time Reset runs, so I add a second guard on DocumentCanvas.DocumentContext being non-null before the ActiveAnnotation assignment. A deleted markup still leaves ActiveAnnotation cleared. Tests should cover Reset after an aborted Init and Reset with a null context.

In the frame-update callback, the code truncates X and Y, subtracts GADGET_MARGIN from each, and adds twice the margin to Width. Height is left untouched, so the bottom edge loses a margin's worth of space. Adding GADGET_MARGIN * 2 to Height makes the frame symmetric. The comment saying only the width grows has to be updated to match, and a test should check that the frame extends by the margin on all four sides.